There is no test covering how a Mage charges and casts the energy ball. Holding X with the stick centred should put the Mage in its cast pose and keep it unavailable while the button is held. Letting go should fire exactly one energy ball. After that the Mage should become available again. Without a test, a regression in this flow would go unnoticed.

The combat tests exercise other actions, such as the right shoulder held outside town sending the player home. Nothing checks the Mage's charged cast. I'll add a test. It makes a Mage save and sets niveauSort1 to 1 so the energy ball on X is learned, then targets it the way the neighbouring tests do. It holds X for 30 frames and asserts that P1.perso.etat is EtatPersonnage.Cast and that disponible is false. Then it releases X and asserts that Monde.IntermedZone1.listBouleEnergieJoueur holds exactly one ball.

The stick stays centred the whole time, so the result doesn't depend on direction input. I won't guess a fixed recovery time. Instead the test steps one frame at a time, up to 120, until disponible comes back, and then asserts it is true. That way it tolerates timing tweaks but still fails if the Mage stays locked forever. Whether the shot lands in IntermedZone1 probably depends on where the save starts; that needs a look.